Two delivery tests, the one showing that a product scan is refused until the location label is scanned and the one showing that the location label can be overridden, each open with the same four setup steps. Those steps load the stop list, require a location label, select the first stop and begin delivery. The tests should share this setup so each one reads as its own scenario, and so a change to how this state is reached only needs making once.

Right now AProductScanIsRefusedUntilTheLocationLabelIsScanned and TheLocationLabelCanBeOverridden both start the same way. Each awaits StopList(), then adds the "LocationLabelRequired\tB\tYes" record to the Control table through DeliveryPlusDB.AddRecordToDatabase. Then it reaches "[btnBeginDeliery]" with "row lvStops 0" and reaches "(Override Location)" with "choose Begin Delivery". The class already has helpers that name a device state, like the one reaching "== Deliver Stop ==" and BothLinesScanned. So I'll pull these four steps into a private async helper named for the state it leaves the device in: delivering stop one with its location label required. Both tests then call it before their own actions. I'm keeping the Control record insert inside the helper, after StopList and before selecting the row. The order matters, because the setting probably has to be in place before delivery begins for the "(Override Location)" state to show.

The helper is an instance method rather than static like BothLinesScanned, which matches the other private setup helper in the class. The odd "btnBeginDeliery" spelling is an existing control identifier, and I'll leave it as it is. Nothing else changes. What each test asserts afterwards stays the same: the "Not Location Barcode" dialog after scanning 111, and the override confirmation after tapping btnOK. Both tests should still pass, which confirms the setup still reaches the same state.